The control-state capture and comparison code in this class uses placeholder local names: `store1` holds the nested table recorded for a container control, and `ele1` and `ele2` are the two checked-list-box elements compared during change detection. A reader has to trace each assignment to learn which element is the live one and which came from storage. I want these locals renamed so their roles are obvious at a glance. This makes the recursive storage and the change comparison easier to review and safer to maintain. Behaviour must stay exactly the same.

StoreControlStructure walks the child controls of current_control. For tab controls and for the default branch (panels, group boxes, user controls, tab pages and any type not listed), it creates a fresh Hashtable in the local store1. It then recurses into the child with that table by ref and adds the table to store_state under the child's Name joined with its parent's Name. Later in the file, the change-detection path for DataBoundCheckedListBox under STORAGE_TYPE.COMPLETE builds ele1 from the current DataSource through Converter.GetDataTableFromDataSource. It reads ele2 out of stored_state by control_identity and sets has_changed to the negation of ele1.IsEqual(ele2).

None of this is broken. The trouble is that store1 says nothing about holding a container's nested state, and ele1 and ele2 hide which side is current and which is stored. The direction matters here, because IsEqual is called on the fresh element with the stored one as its argument. A maintainer looking at a change-detection bug should not have to work that out again.

I'll rename store1 to container_state, because that is what it carries in both branches that use it. I'll rename ele1 to current_element and ele2 to stored_element. I considered splitting the repeated create-recurse-add block into a helper, since the tab-control case and the default case are identical. That would be a structural change, though, and I want this to be a pure rename with no risk. The declaration of container_state stays at the top of the method, initialised to null, as it is now. Each branch still assigns a new Hashtable before recursing, so no table is shared between siblings.

These are all method locals, so nothing outside this file is affected. I still need to check that no other use of store1 remains elsewhere in the method, or the build breaks. No test should notice any difference. A round-trip test, storing a form's state and then checking has_changed before and after editing a checked list box's data, should give the same results. Nested containers must still produce the same key layout in the stored table.